The scene the headless player builds does not behave like the real Unity scene. Its scroll lists never grow past the size they start with and lay out from the centre, so a product list or option list with more entries than fit cannot be scrolled to its end, and the first entries do not sit at the top. Several objects also carry names a user typing commands would not expect, such as "OptionTEXT", "Item" and "Products". Scroll views should work like Unity's default one, and the names should read naturally, so the job tests can drive the app as a user would.

Today the Scroller helper puts a "Content" child directly under the ScrollRect object. It gives that child the scroller's full size and a vertical or horizontal layout group, and adds a ContentSizeFitter with no fit mode set. A fresh ContentSizeFitter is unconstrained on both axes, so it does nothing. The content therefore keeps its initial size whatever it holds. Its anchors and pivot stay at Unity's defaults, which put its position at the centre. The ScrollRect also has no viewport, so it measures against its own rect.

The result is that a list of products, menu items or options never grows beyond the visible area. Anything past that area cannot be scrolled into view, because the ScrollRect sees content no larger than the view. Since positions count from the middle, the list does not start at the top-left the way it does in a scene made in the editor. That is the root cause. The problem is in how the content and viewport are set up, not in the ScrollRect flags, which already choose vertical or horizontal correctly.

I want to rebuild the scroller the way Unity's default scroll view does it. A stretched "Viewport" child gets its pivot at the top left, and the Content goes inside it with anchors and pivot at (0, 1). The fitter uses PreferredSize on the scrolling axis only, so the content grows with its children in that direction. The cross axis keeps the size it was given. Finally the ScrollRect's viewport is set to that child. A simpler option is to set only the fitter mode and leave the hierarchy alone. That would grow the content, but it would still grow around its centre and scroll against the wrong rect. Copying the standard layout keeps the headless scene close to what the app expects. I will add a short comment saying it mirrors Unity's default.

The new Viewport level changes object paths. Anything that looks up "Content" directly under a scroller needs checking. That probably includes the paths in the job tests and any code that uses the content transform the helper hands back. Callers use the out parameter, so they should be unaffected.

While I am in this file I will also fix the names a user sees and types. The option prefabs are named "Option" plus the enum name, which gives "OptionTEXT". I will build them from the type instead, as "TextOption", "ColorOption" and "ImageOption", through a small helper that capitalises the first letter and lowercases the rest. The side menu's scroller goes from "Products" to "List", and the slide form's item prefab from "Item" to "MenuItem". The job tests address things like "Product(Clone)#2" and fail on an ambiguous path, so clearer, distinct names matter there. Some other code may look up these names, and that still needs a look. The System.Collections.Generic import is unused, so it goes.

Tests should pin several things down. After opening the side menu, the products appear as toggles under the new names and can be clicked by index. A list longer than its view grows along its scroll axis and starts at the top-left. Horizontal scrollers grow in width, not height. The option prefabs show up under their new readable names.